A failed posting run, such as one refused for its machine type, currently looks like success with an empty result, because the error is logged and then hidden. Callers should get the error itself, so the entry point can report it instead of silently continuing.

Today the catch in DoTheJob rolls back a transaction only if it began one there, traces the exception and then drops it. DoTheJob's callers therefore get the empty ServiceResultRefreshInfoBase it started with. In MittelbewirtschaftungAbgleichen, the only failures that reach the catch are those raised outside DoTheJob's try block, such as from releasing the machine or committing the session. I could return a result flagged as an error instead. But the entry point already has a catch, so rethrowing after the trace lets that catch report the failure. The rollback condition stays as it is. I also need to correct the comments in DoTheJob and at its call site that still describe the exception as swallowed.

Nearby, the statement that "selects two fields in this order" picks fldInsVersion as its second field. It should pick fldBelegidentifikator, and I still need to check that its reader expects that. In the VorlaeufigeStapelNeuVerarbeiten test, the comment calls a refused machine type's outcome "an empty refresh info", which is no longer true, so it should say "no result". The assertions there stay the same: MdtId 9157, the three Beleg rows, and only "30" in Kontobewegung.